When a transaction is deleted, a failure while removing its rows from AccTransaction goes unnoticed. The routine carries on to delete the member charges and can end up reporting success. The failure should be caught at once, and the database error should reach the caller.

Today the delete routine builds a DELETE against AccTransaction for the given TransTypeNumber and TransHeadNumber and stores the result of BLDataAccess.ExecuteNonQuery in blnresult. It never checks that value. It builds the next statement, the TransMemberCharges delete, and overwrites blnresult with that result. A failed accounting delete is therefore lost. The charges can be removed while the accounting rows stay, and the only result the caller sees comes from a later step.

I'll add a check right after the AccTransaction delete. On false it copies BLDataAccess.objErr into objErr and returns false, so the caller gets the real error text. This probably follows the error-handling pattern used elsewhere in the routine, but I should confirm that. A test should make the AccTransaction delete fail and assert three things: the method returns false, objErr holds the data-access error, and the TransMemberCharges rows are left in place.